When a line region consists of separate short pieces lying along a curve, fill_region_line and fill_region_line_COPY_1 should bridge them with the arc of the circle through the first, middle and last piece. The gaps between pieces must be covered, so a broken curved line comes back as one continuous band. Both variants should behave the same way.

The band that fill_region_line builds from a fragmented curved line should follow the circle through three pieces: the first, the middle and the last. In the case I care about, the band probably does not reach the gaps between the pieces. The cause is likely either how those three anchor pieces are picked or how the fitted arc is turned into a region. I need to check the fill routine itself to find out which. I will make the same fix in fill_region_line_COPY_1, because it is a second copy of this logic and should give the same result. Fixing only one would leave the two disagreeing.

For the test I place three thin rectangles, 20 by 3, on a circle of radius 400 centred at (600, 600). They sit at 10, 40 and 70 degrees, each turned along the tangent, and I union them into one region. I put small probe squares at 25 and 55 degrees, exactly on the arc and inside the two gaps. Then I call both routines with 200 as the last argument and assert that each band overlaps both probes. Because the probes sit only in the gaps and nowhere near a piece, a band that merely grows each piece, or joins them with straight chords, should not pass. The probes pin down the arc through first, middle and last.